The telemetry dashboard page with the trim bars and altitude/speed/current readouts stops working after the app goes to the background and comes back, for example after switching apps or turning the screen off and on. Trim labels stop following their progress bars, trim clicks and flight-mode changes are ignored, and live telemetry values may stop refreshing. The page should pick up all of these again when it returns to the foreground, without handlers firing twice. A page that is swiped off-screen in the pager should still not receive telemetry updates.

Today `OnPause` unsubscribes `OnTrimClickEvent` and `OnFlightModeEvent` from `DashboardActivity`. It also disposes the four trim progress subscriptions and sets them to null. The comment there says `OnCreateView` rebuilds them. When the fragment is only paused and stopped, its view is kept and `OnCreateView` does not run again. So after the round trip the labels are no longer wired to the bars, and the activity events have no listener. `OnResume` only calls `PerformTrimUpdate`. The telemetry handlers (`AltitudeSpeedCurrentPropertyChanged` and `RefreshChanged`) are managed from `SetMenuVisibility`, which removes them when the page is hidden. `OnPause` probably removes them as well; I need to check that in its body. If it does, nothing adds them back on resume, because `SetMenuVisibility` is not called again for a page that never left the screen.

My fix is to restore the subscriptions from the lifecycle callbacks instead of relying on view creation. I will re-wire the four trim progress bars and re-add the two activity events in `OnStart`. I will re-add the two telemetry handlers in `OnResume`. The telemetry handlers need one guard. The pager calls `SetMenuVisibility(false)` on off-screen pages, and those pages must not start listening just because the activity resumed. So I will store the last value passed to `SetMenuVisibility` in a field that defaults to true, and subscribe in `OnResume` only when that field is set.

Every re-subscription removes the handler before adding it. That way a callback that runs twice, or a handler that `SetMenuVisibility(true)` already attached, never ends up attached twice. The progress wiring needs different care, because calling the wire methods again would create duplicate subscriptions. I will wire only when `view` is not null and `_centerLeftTrimProgressDisposable` is null. On the first start after `OnCreateView` has wired everything, that disposable is already set, so `OnStart` leaves it alone. After `OnPause` has disposed and cleared it, `OnStart` rebuilds all four. The null-view check covers a start before any view exists. The comment in `OnPause` also has to change so it names `OnStart` as the place that recreates the subscriptions.

Tests should cover several cases. After backgrounding and foregrounding the page, moving a trim bar should update its label. A trim click and a flight-mode event should each call their handler exactly once. A telemetry update should reach the visible page exactly once. A page that is off-screen in the pager should stay unsubscribed from telemetry after the activity resumes. The first launch should still wire each trim bar only once.